In ThemeListItem's stage-count layout, the local variables holding the x positions for the current-stage number and the max-stage number carry an unclear "action" prefix. Give them plain names matching what they position, so the layout code is easier to read. Behaviour must not change.

The layout method places three elements side by side: m_numCurrentStage, m_transSlash and m_numMaxStage, all at y -20. It works out totalWidth from currentWidth, slashWidth and maxWidth, then computes a centred x for each element. Two of these locals are called actionCurrentPosition and actionMaxPosition. It is unclear what "action" means here, and it clashes with slashPosition, which has no prefix. I am renaming them to currentPosition and maxPosition so all three follow the same pattern. The same kind of name cleanup is going into other scene scripts alongside this one.

This is a pure rename. The formulas, the -20f offset and the assignment order all stay as they are, so the rendered positions should be identical. I am not touching the slightly convoluted slashPosition arithmetic, because simplifying it risks a subtle change in layout. The names are local to the method, so nothing else needs updating. A check only needs to confirm the item lays out exactly as before.